The AddForce action applies the wrong force when localForce is on. It treats the force vector as a point and maps it into the body's local space. Instead, a force given along the body's own axes should follow the body's rotation. Rotated bodies currently get pushed in the wrong direction.

In ObvobexGuiAction_AddForce, when localForce is set, fvcForce comes from body.transform.InverseTransformPoint(force). That call is wrong in two ways. It goes world-to-local, when the force is authored in local axes and has to end up in world space for AddForce. It also treats the vector as a point, so the body's position and scale leak into the result. The right call is TransformDirection, which rotates the vector by the body's rotation only. I prefer it to TransformVector because a direction should not pick up scale. The header comment has to change as well, since it still says the force is "taken into" local space.

The test should make the mistake visible. I'll use a body placed away from the origin at (10,0,0), so position would matter under the old call, and rotated 90° about Y. Gravity is off so only the applied force shows up. I apply a local force of (1,0,0) with ForceMode.VelocityChange, step once, and expect the velocity to be about (0,0,-1), within a small tolerance.